The dashboard actions in this controller each compare the incoming token against their own inline literal. The V3 controller does the same with a different literal. The accepted dashboard token should come from one shared place, so it is set and changed once and stays consistent across both controllers.

Five dashboard actions in this controller each start with a check that compares the `token` argument against the inline literal "YOUR_DASHBOARD_TOKEN" and return Unauthorized() when it differs. The V3 controller repeats the same check with its own literal, "<dashboard-token>". So the two controllers do not accept the same value, and changing the token means editing every action. I want all of these checks to read one shared member, TokenDashV2, instead of a literal. A private constant per controller would not help, because the point is that both controllers accept the same token. I still need to confirm where TokenDashV2 is declared and that this controller can reach it. It is probably on a base class or in configuration.

The mobile and registration checks on pToken move in the same direction, to TokenSindico and TokenCadastros. The comparison operator and the Unauthorized() early return stay as they are. A null or empty token still differs from a non-empty value and is still rejected, as long as TokenDashV2 is itself non-empty. That is worth checking. A test should cover each of the five actions: a wrong or missing token gets Unauthorized, the configured value gets past the check, and both controllers accept the same token.